The boss/tutorial race test drives its laps and checks that the result panel appears. It never checks that the boss's ghost car actually replays its recorded run. A broken ghost playback would go unnoticed. The test should confirm the ghost follows its recording during the race.

Right now the test starts the race and waits up to 6 for `GameManager.IsRaceStart`. It then calls `RaceTests.DriveLap` once per lap in `GameManager.LapsInRace` and waits for the `BossResultPanel` to become active. Nothing in that sequence looks at the spawned ghost. I want to reuse the existing `RaceTests.OnRecording` check, feeding it the ghost's transform and the recording built from `BossManager.Instance.SelectedBoss.BossGhost.Data`. That is cheaper and more consistent than writing a separate ghost-tracking assertion here.

Timing is the subtle part. Right after the race starts, the ghost may barely have moved. So I run the engine another 1.5 units before comparing, so there is some progress to match against the recording. I find the ghost by its instantiated name "GhostCar(Clone)". If that object is missing, the test probably fails at the lookup, which is still a clear failure. The laps and the result-panel check stay as they are after this.